When the chart wizard is launched from PowerPoint or Word, the parameters at slots 13 and 14 (the theme-override owner UUID and the setting that follows it) are read or skipped depending on a static flag that still holds whatever the previous launch in the same process left behind. So the first launch, or a launch after the registry setting has changed, can drop or misread the theme override. Whether those slots are read should follow the current chart-theme-override registry setting on every launch, including the first.

Both launch branches, the two places that set HideFooterText, HideFooterDate and AutoLinkSecurity from parameters 10 to 12, gate the reading of parameters 13 and 14 on the static IsChartThemeOverrideEnabled. The existing comment says it plainly: this flag is only recomputed at the end of the method, so at this point it carries the value from the prior launch in the process. On a fresh process it has its default, and after a registry change it lags by one launch. The result is that ThemeOverrideOwnersUUID on both the selected saved chart and the controller can be skipped when it should be read, or read when it should not be.

I could move the recomputation of the static flag up to the top of the method. But that reorders a side effect the rest of the method depends on, and the flag's final value may come from different sources in different hosts. It is simpler to ask ApiRegistrySettings.IsChartThemeOverrideEnabled directly at the point of the check. The end-of-method assignment stays as it is. I'll rewrite the comment so it says that the static flag is still computed at the end, and that for PowerPoint and Word it becomes this same registry value. I'll apply the same change to the second branch, which has no comment.

While here, I'll drop the usings that nothing in this file needs any more: DataModel.Templates, Tools.CompatibilityLib and Excel.FormulaRendering. Another file in the wizard loses similar dead aliases. A test should launch from PowerPoint or Word in a fresh wizard with the registry setting on and check that parameter 13 ends up in ThemeOverrideOwnersUUID. Then it should turn the setting off and check that a second launch leaves it unread.